The test for tutorial quest 2 only covers part of the quest. It starts at the skill lesson and skips the weakness lesson entirely. It also does work a player never does: it charges the leader and fires the skill by reflecting into a private method, and it presses the super chain button itself.

The test should instead start at the weakness lesson and let the simulated player do everything. That means targeting the enemy the lesson points at, tapping the charged leader, confirming the skill popup, and tapping the super chain. It should then check that the skill popup really appeared and that the quest still reaches its win. That way the tutorial path is exercised the way users actually go through it.

Today the test boots the game, starts quest 2 from the menu and forces its tutorial to step 3, sub-step 1. In the loop it waits for the battle state to reach PROGRESS. Then it calls quest.TutorialChargeAndEnableSkillOnLeaderOnly() and invokes UIAllySkill.Execute through reflection on the first ally's UISkill. It also presses quest.superChain.tapButton whenever TapEnabled is true. The assertions on the skill's hits, the super chain battle and the finger's chains are all made, but the skill popup is never opened and step 2 is never entered. A regression in the weakness lesson or in the popup flow would go unnoticed.

The cause is that the Player's finger has no idea what quest 2's lessons wait on. It only taps the popups' middle buttons, the dialogue and the board. So the test had to reach past it. I'm moving that knowledge into the finger's Lesson() routine, which runs before the generic popup handling. At 2.3 it clicks the target button of the enemy from TutorialGetEnemyWeakerThanLeader. At 3.1 it taps the SkillFirePopup's OK if that popup is on top, and otherwise clicks the leader's UIButtonMessage. At 4.4 it taps the super chain once TapEnabled is true.

I prefer this over keeping the hooks in the test and just adding a step 2 hook. With the finger doing it, the test describes a player rather than internals. The reflection and the System.Reflection import can then go away.

Two orderings inside the finger matter. A disabled SimpleMessagePopup now returns early, before Lesson() runs. Lesson() has to come before the generic popup tap, because the lesson's own popup points at the thing to tap. Tapping its middle button would be wrong there.

For these clicks to work, the scene set-up needs real parts behind them:
- A SkillFirePopup prefab has to hang off the ally skill prefab, so a charged ally's tap opens a popup.
- The enemy targeting button's UIButtonMessage has to target the UIEnemyTargeting and send OnTargetTap. Otherwise the click does nothing.

Click sends OnPress down, OnPress up and OnClick, the same way UICamera passes a touch. It refuses a button that is disabled or inactive in the hierarchy, so the finger simply tries again on a later frame.

In the test, I'll set only stepIndex to 2. The sub-step stays however the helper lesson leaves it, which is probably the start of step 2. I'll drop the fired flag and record skillPopup whenever ScreenController.Instance.TopPopup is a SkillFirePopup, then assert it after the loop. That catches the finger firing the skill by some path other than the popup.

The existing checks stay and keep pinning down the rest:
- Started is true.
- The hits captured at 3.2 number characterSkills[1].effectValue2.
- The super chain starts at the last battle, which must equal TotalCount and is 2. This shows the first battle was not won outright.
- The finger chained at least once.
- The quest wins and its mission clears.

The 90-second budget is unchanged. The run now also covers step 2, so I'll keep an eye on whether it still fits.